Converting from the Raavi font treats the input as Akhar-style ASCII codes, not as Unicode Gurmukhi. Raavi text holds real Gurmukhi codepoints, so converting it to Satluj or other fonts should map those Unicode characters the way the Unicode-to-Akhar mapping does.

Right now firstarr gives every CharacterMap row the identity and then builds the two ModifierMap rows. Row 0 maps Akhar codes to Unicode. Row 1 maps Unicode to Akhar codes: letters, signs, digits and the dandas at &H964 and &H965. The Raavi row, 149, keeps the identity, so the conversion reads a Raavi string as if it were already Akhar codes. That is why the current test feeds "sLk ml" instead of real Gurmukhi. Raavi is a Unicode font, so its input-side mapping should be exactly ModifierMap row 1.

I won't duplicate the table into row 149. At the end of firstarr, after row 1 is fully built, I copy row 1 into CharacterMap(149, code) for code 0 to 10000, so row 149 matches row 1 when firstarr ends. The ordering matters: the copy has to come last. fourarr runs afterwards, so I need to check that it doesn't overwrite row 149. The ConvertTests case should now pass "ਸ਼ਕ ਮਲ" and still expect the same Satluj output. That pins down the Unicode input path, including a nukta consonant and the spacing.